The value returned by GameData.Buy is stored under misleading names at its call sites. It is "reminder" in the shop and upgrade screens and "price" in the in-game quick-buy handlers. In the clip purchase this result is added to the clip count, so the names hide what it means. Give it one consistent, accurate name everywhere without changing any purchase behaviour.

In the QWES shop screen, the radar, gun and clip purchases all store GameData.Buy's result in a variable called "reminder" and treat a positive value as success. The clip branch goes further and adds that value to gunsBulletsClip, so the result is a quantity added, not a leftover balance. "Reminder" is probably a misspelling of "remainder", and it suggests the wrong thing. QPlay is worse: it calls the same result "price", right next to the real price argument, and adds it to stock. QUpgrade and QUpgradeDefense repeat the "reminder" pattern. I'll rename all of these to "bought". That fits how the value is consumed as an amount acquired, and it works for both the Buy(1, …) and Buy(5, …) callers. I'm renaming instead of changing Buy's signature or return type because nothing about the behaviour is wrong, only the reading of it.

Each comparison stays exactly as it is. QWES and the upgrade screens keep "> 0" and QPlay keeps "!= 0", because unifying them could change what happens if Buy ever returns a negative value. While I'm in GameSniper, I'll also rename its generic "array" of tagged spawn points to "spawnPoints". Since this is a pure rename, the only test needed is that the project compiles and that buying still adds the same counts as before.